The carousel drag helper exists only as a private method in the lift selection tests. New settings tests need to swipe the lift carousel too, for example to check that haptics fire or stop firing. Any test that drives a game should be able to do this without copying the helper.

Today one test class holds a private static Swipe(Game, float). It puts the mouse at the centre of the screen and presses button 0. It then moves the mouse across the given pixels in ten equal steps, stepping the player loop after each one. Last, it releases the button and calls game.StepSeconds(2f) to let the carousel settle. The new settings tests, the haptics and handedness one, need exactly this gesture. Copying it would let the two copies drift apart. The natural home is the Game test driver, which already has StepSeconds and Click. So I make it a public instance method, SwipeLifts(float pixels), that calls StepSeconds on itself, and delete the private copy.

The sign rule stays as it is and is kept in the doc comment: a positive value drags right and shows the lifts to the left. Every call site in the lift tests changes from Swipe(game, ±200f) to game.SwipeLifts(±200f). The gesture is unchanged, so the existing lift-switch assertions should keep passing as they are. The new vibration test uses both directions and checks the haptic trigger count around each swipe.